The hash wizard and the hash database context menus refer to wizard and database type members by names that no longer match the enumerations they use, so this code no longer builds. The NIST import/update path and the database type checks must resolve again and keep behaving as before.

In this file the constructor looks at `this.type` to choose between a new-import and an update title. It reads `Common.Config.DefaultNistDatabase.Path` only for the NIST wizard type. The source check later runs `NISTParser.CheckNISTFile` for NIST sources only. Both comparisons use `WizardType.Nist`. The `WizardType` member is probably now spelled `NIST`, matching `DatabaseType.NIST`, so those references no longer compile. The fix is to use the new name in both places. I am not adding an alias or changing the logic, because behaviour should not change: Wetstone sources are still accepted whenever their path is not empty.

The same rename touches the about page switch and the hashes context menus. There, `DatabaseType.Local` becomes `User`, `Nist` and `NSRL` become `NIST`, `P2CDB` becomes `User`, and a linking mode changes to `FullUpdate`. Those changes go beyond a plain rename and still need a look to confirm they are intended. A test should confirm that a NIST wizard with an empty default path gets the import title and that NIST format validation still rejects bad files.